In the skill list, entries are recycled as the scroll view moves, and they carry stale visual state. An entry that once showed an equipped skill can keep the equipped marker when it is reused for a skill that is not equipped. An entry that once showed a skill the character does not own stays grayed out, with its buttons disabled, after it is reused for a skill the character does own. Each entry should show exactly the state of the skill it currently represents, so players are not shown wrong equip status or locked-out skills.

In UISkillElement's refresh, the equipped marker element_equip_img is only ever set active. That happens when cur_skill is non-null and one of p_equip_skill_icon's entries matches the built id: char_id, skill_id, then ani_num padded to two digits, joined by underscores. Nothing turns the marker off. Likewise, when cur_skill is null the code walks every child Transform, assigns the grayscale material to each Image and disables each Button. No branch reverses that for an owned skill. Because DynamicScrollViewItem entries are reused, whatever a previous binding set simply persists.

The fix is to make each refresh set state explicitly in both directions. I deactivate element_equip_img before the cur_skill check, so it ends up active only on a match. For owned skills I add an else branch that mirrors the locked loop: it sets each Image material back to null, which Unity treats as the default UI material, and re-enables each Button. I could have cached the original materials per child instead. I don't, because the lock path overwrites every Image unconditionally, and null is what an untouched Image would have anyway, unless some child was authored with a custom material. That case probably needs a quick look in the prefab.

Edge cases: the comparison indexes slots 1 through 6, so p_equip_skill_icon still needs at least seven entries, and this change doesn't alter that. A test should bind one entry to an unowned skill and then to an owned, unequipped skill. It should then assert that the marker is inactive, every Image material is null and every Button is enabled. It should also check that binding an equipped skill still shows the marker.